WelvirioObject stores its type code and name in fields called a000 and a000a, which tell readers nothing. The debugger display strings also show them under these names. I want these fields to carry descriptive names so constructors, type checks and debugger output read clearly, with no change in behaviour.

WelvirioObject keeps the object type in a byte field a000 and the name in a string field a000a. Around them sits a set of internal alias properties: obj_type, object_type, type, ob_type and others for the byte, and name, object_name, obName and others for the string. Data value constructors such as WelvirioDDataValue assign a000 = WelvirioObject.DATA_VALUE directly. The DebuggerDisplay attributes format {a000a} and {(WelvirioObjectType)a000}. That makes both the code and the debugger view opaque.

I am renaming the fields to object_type and name, the most descriptive of the existing aliases. The two alias properties with those names have to go, because they would clash with the fields. The remaining aliases and container_type then forward to the new fields. Every direct a000 or a000a reference needs updating. That covers the D, G and S data value constructors, the data point checks against WELVIRIO_DATA_POINT and WELVIRIO_CONST_ATTRIBUTE, and the DebuggerDisplay strings. Other files that are not part of this set probably use a000 as well, so I still need to search for them. The DebuggerDisplay strings are only evaluated at debug time, so a stale name there would not fail the build. I need to check them by hand. The comment in GetContainerSize still mentions a000 and should be reworded. A test should confirm that constructing a WelvirioDDataValue sets object_type to DATA_VALUE, and that the alias properties read and write the same storage.